Several callers of CadBlockDefinitionGeometry388.Capture, and of a few similar capture and definition helpers, pass named arguments whose names disagree from caller to caller (referenceProvenance here; allowMember, includeRootUnselectedContents and others elsewhere). They cannot all match the real parameter list, so calls fail to build or read misleadingly. Every call should bind to the actual parameters with the intended flag values, and capture behaviour should be unchanged.

In this text editor, Capture is called three times: once to build the observation token and references, and twice to read back invariants (inside the write transaction before commit, and in a fresh read transaction after it). Each call passes `referenceProvenance: true`. Across the other callers the same method gets allowMember/allowReference/removeConsumers/allowCyclicChild in one place and includeRootUnselectedContents/renderActual/recordActualConsumers in another. Those sets cannot all be the real parameter names, so at least some callers do not compile against the current signature. The label here probably never matched either. What this caller needs is member editing plus reference provenance turned on, which probably maps to the first two optional flags both being true.

I bind the arguments by position rather than invent yet another name. Positional binding compiles against whatever the parameters are called now, and it matches the membership editor's first two flags, which it currently names allowMember: true and allowReference: false. The risk is order. Before I commit to `true, true` I still need to check the declared order of Capture's optional flags, so that the token capture and both readbacks pass the same values. Otherwise Retained would compare a state captured with different options and report a spurious change. A test should assert that the token taken during observation equals the one from a no-op readback, and that State.References is populated.